On the character list, the select button does nothing. The player can scroll to an owned character but cannot pick it. Pressing select should make the focused character the one played in the next run, including after a restart, and then return to the main screen.

Today CharacterCenterCollider tracks the card touching the middle of the list in focusedChar and swaps the preview to match. Only Buy acts on that focus. The selectButton is created with no action, so pressing it has no effect. I want a SelectCharacter method on the same collider, because it already owns the focus. It stores focusedChar.id - 1 as "CharacterID" and focusedChar.charName as "CharacterName" in PlayerPrefs, saves them, and calls NGUIButtonController.instance.GoToMainScreen(). The ids start at 1 on the cards, so the stored value is zero-based. The button then calls CharacterListController.ResetRestart before SelectCharacter; Back also calls ResetRestart, but after GoToMainScreen.

I still need to check that the game scene reads CharacterID and CharacterName when the player spawns, so the choice survives a restart. A test should drag to Walkman, press select, and land on level 1. It should then check that both a fresh run and a restarted run use Walkman and that CharacterID is 2.